The substitute font loader publicly exposes its helper that maps a font substitute to a Liberation font file name, and outside code has started relying on it. Its lookup also scans the font folders twice. The mapping should stay private to the loader, and one search pass should find the files while behaving the same for users.

Right now Load gets the file name from the public GetFileName and then checks the m_loaded cache under a lock. GetFileName picks LiberationMono for fixed pitch. Otherwise it uses (value / 4) % 2 to choose between LiberationSerif and LiberationSans. The find method walks FontFolders twice. The first pass skips missing directories and returns Path.Combine(folder, fileName) if that file exists. The second pass walks the same folders again. I believe the second pass already finds a file sitting directly in a folder, which would make the first pass redundant, but I still need to confirm that before I drop it. I'll make the helper private as getFileName and change Load to call it.

There is one ordering edge case. The first pass gives a direct hit in any folder priority over a match found during the second pass. With only the second pass, a match in an earlier folder could win over a direct file in a later folder. I need to decide whether that matters. Anything outside this class that calls GetFileName also needs to change. Tests should check that Load finds fonts placed directly in a folder and in nested locations, and that the mono, serif and sans mapping stays the same.